The debug routine that draws an oriented bounding box is hard to check by eye. Its locals have generic names that say nothing about meaning, and the half-extent for Z is computed before the one for Y, under names that suggest the opposite order. A reader cannot easily confirm that each axis is scaled by its own half-extent. The names should say which axis and which half-extent each value is, so that anyone debugging box orientation can trust the drawn corners at a glance. The drawn output must stay exactly the same: same lines, same colours, same corners.

Today `dbgDrawBox` reads the three axis vectors from `this[0]`, `this[1]` and `this[2]` into `xyz`, `xyz2` and `xyz3`. It draws each one from `BodyCentroid` in red, green and blue. It then takes half of `mRangeX.Distance`, `mRangeZ.Distance` and `mRangeY.Distance`, in that order, into `num`, `num2` and `num3`. It builds eight corners by adding or subtracting each axis times a half-extent, and draws the twelve box edges in the caller's colour.

The trouble is legibility. Because `num2` holds the Z half-extent and `num3` holds the Y half-extent, the corner expressions pair `xyz2` with `num3` and `xyz3` with `num2`. That is correct, but it looks like a swap. Anyone chasing a box that draws with the wrong proportions will spend time proving this pairing is right before looking anywhere else.

I am going to rename the axis locals to `axisX`, `axisY` and `axisZ`, and the half-extents to `halfX`, `halfY` and `halfZ`. Then every term in a corner expression visibly pairs an axis with its own half-extent. I considered reordering the three half-extent assignments into X, Y, Z order as well. Since they are independent reads that is harmless, but I will leave the order alone and let the names carry the meaning, so the edit stays a pure rename. I am also leaving the corner names `xyz4` to `xyz11` as they are. The twelve edge calls refer to them, and renaming them adds risk without clearing up the axis pairing, which is the real confusion. The existing comment about half-extents and the twelve edges stays accurate.

Nothing outside the method depends on these locals, so no callers change. The same cleanup is going through nearby code: the status accumulators in the `add` overloads, the per-axis gaps in `distanceTo`, and the comparison in the cache solid data. I will keep the same spirit of renaming without changing behaviour. The signs and the `* 0.5` factors must come through exactly as they are. In particular, the `+`/`-` pattern across the eight corners has to match the current one term for term, or the edges drawn from `xyz4` through `xyz11` would connect the wrong points.

For verification, a test should compare the drawn segments before and after for a box with distinct X, Y and Z extents and non-axis-aligned axes. It should check that there are three axis lines with the same colours and endpoints, and twelve edge lines with the same endpoints in the same order. Distinct extents matter here: with a cube, an accidental Y/Z swap in the half-extents would go unnoticed. So the test should use a clearly non-cubic box.